The main-menu helper the UI tests use to open a screen can pick up the wrong form. The first dialog it hears about becomes "the" screen under test, even when that form is hidden or already disposed. That is probably a leftover from an earlier test or a form announced before it is actually shown. The test's work then runs against a dead or invisible form, or fails outright, and the real screen is never driven. Only a live, shown form should count as the screen under test, so the shared UI test suite runs reliably in any order.

In MainMenu.Open, the Ui.OnDialog callback takes the first form it receives whenever `first Is Nothing`. It keeps that form and schedules the work with f.BeginInvoke, running it outside the watcher's tick so the work's message boxes get answered. Nothing checks what kind of form arrived. If the watcher reports a form that is hidden or already disposed, that form becomes `first`. The BeginInvoke then either targets a form with no usable handle or runs the work against a form the user never sees. Meanwhile the real dialog, arriving next, is treated as "not first". These tests share one app collection, and settings and forms carry over between tests, so a stale form like this is plausible.

The smallest fix is to narrow the condition. A form becomes `first` only when `f.Visible AndAlso Not f.IsDisposed`. I prefer this to clearing stale forms before each Open or tracking which forms were already open. It stays local to the one place where the screen under test is chosen, and it matches the real intent: the screen we want is the one currently shown. Visibility alone is not enough, because a form can be disposed between being announced and the callback running, so I check both.

There is an edge case I still need to look at. When `first` is still Nothing and a hidden form arrives, it now falls through to whatever follows the If. If MainMenu's later branch is like the one in TransactionReportTests (`f IsNot first AndAlso nested IsNot Nothing`), that hidden form could be passed to `nested`, and I need to confirm that cannot happen. Also, if the real screen never becomes visible, `first` stays Nothing, so Open's timeout or failure path must still report that clearly.

While editing, I am also re-indenting the work lambda in the customer test to line up with the other tests. A test should pin down that opening a screen still drives the real shown form after an earlier test left a hidden or disposed form behind.